Log file names are built from today's date using whatever culture the process runs under. On machines with a non-English or non-Gregorian locale, the names come out different, so logs can land in unexpected files. Names should not depend on the user's locale.

Both CurrentLogFilePath and CurrentLogFileWithNonPIIPath format DateTime.Now.Date with LogFileNameFormat or LogFileNameNonPIIFormat, with no format provider. That means the current thread culture decides the calendar and any separator tokens. Under a Thai Buddhist or Hijri calendar, the year would differ. Under some cultures, the date separator changes. Either way the generated name no longer matches what the rest of the code probably expects, such as the code that lists AllLogFilePaths or parses dates back out of names. The fix is to pass CultureInfo.InvariantCulture. I prefer that to pinning the thread culture, which would affect unrelated code.

The same pattern exists in a second logging class, so I fix both, and each file probably needs a using for System.Globalization. A good test sets CurrentCulture to something like th-TH, checks that the path uses the Gregorian year, and restores the culture afterwards.